The menu test currently reaches the farm by clicking Create without ever entering a room name. Now that the menu has a lobby flow with Create and Join buttons and a room name to type, tests need a reliable way to get into the farm that follows this flow. They also need a way to drive the game and check how many objects of each kind exist, so the lobby, joining, leaving and spawning behaviour can be covered.

GameTest currently offers only Find<T>, which returns the first component of a type, optionally filtered by GameObject name. MenuTests drives the host by calling host.Do three times: wait 0.1, click Create, wait 0.1. There is no step that types a room name, and a wait of 0.1 after Create is probably too short for a room to be joined and the farm scene to load. I'll add three things to the base class. Play takes a list of script lines and runs each through host.Do. All<T> wraps Object.FindObjectsOfType so a test can count controllers, farmers and plot managers. EnterFarm waits 0.1, types "farm", clicks Create and waits 0.2.

Putting these in the base class lets the new LobbyTests and MenuTests share one entry path, so each test doesn't carry its own copy of the sequence. The volume test should still hold once EnterFarm is used: GameMusic's AudioSource should have volume 0.7 after entering the farm. The lobby tests will check the rest: the room name is "farm", this client is the master client, there is exactly one controller and it is mine, and the farmer's PhotonView is mine.